Two race tests each spell out the same long run of steps to get from the start of a cup race to the cup standings table. They start the race, count down, drive three laps, dismiss the finished display, and press Next on the race results. The copies differ only in the player name, the number of opponents and the track. Keeping both in step is tedious and error-prone. I want this path written once so each test states only what differs and what it checks, and so more cup-table tests are cheap to add.

Today AfterTheThirdRaceTheCupTableLeadsToThePodiumAndBackToTheMenu and BeforeTheLastRaceTheCupTableLoadsTheNextTrack repeat the same sequence. Each calls StartRace on HARD and Countdown, runs Laps(Player, 3), sends "OnDone" to hud.finished.FinishedDisplay, steps, calls Next on the RacePlacementStandings, steps again, and then takes the CupPlacementStandings. Only the player ("Max" or "Dan"), the opponent count (2 or 1) and the track differ. The first test sets track 2 explicitly. The second never calls SetTrack and relies on whatever track the cup starts on, which is probably 0.

I'll pull this into a private helper on the test class that takes the player, the opponents and the track index. It runs the sequence and returns the CupPlacementStandings, so each caller can assert on the table or press OnNextPressed on it. I'm passing the track explicitly rather than leaving it optional. For the next-track test that means a SetTrack(0) call that wasn't there before. I need to confirm that setting track 0 on a freshly started HARD cup is harmless and still leads to loading "CityRace2". Difficulty stays fixed at HARD inside the helper, because both callers use it. If later tests need another difficulty, it can become a parameter then.

The Host.RegisterLevel call must still come before the helper in the next-track test. Frames(40) and the LevelName assertion stay where they are. The assertions are unchanged: Max leads with 15, third place scores 10, and pressing next before the last race loads CityRace2. Those already pin the behaviour. The point is that the same assertions still pass through the shared path, and that new cup-table tests in this class can reuse it.